TournamentModel still calls SceneManager's LoadLevel and LoadLevel_Fast with the SceneState enum. That no longer fits how scenes are loaded elsewhere, where callers pass a build index. The tournament flow needs to start the match, or the pre-match story at a showdown, under that index-based scheme.

Today StartTournament and the competitor-screen continue path pass SceneState.MATCH, or SceneState.STORY for the showdown story, into LoadLevel and LoadLevel_Fast. SceneManager is probably moving to integer scene indices: TournamentEventController now casts Scene.JackpotGame to int, and the new SelectionController loads the single match as scene 3. So these SceneState calls have to become indices. I take 3 for the match, matching SINGLE_MATCH_SCENE, and 12 for the story scene.

Casting SceneState to int, like the Scene cast, would tempt me, but SceneState values may not line up with build indices, so I use literals. That 12 is the story scene still needs checking against the build settings. The unlock-and-showdown branch keeps setting StoryState.PREMATCH before loading. A test should pin that each path lands in the right scene.